Several test classes each carry their own private copy of the same small helpers. One parses a traced "(x,y)" string into a pair of numbers, used for camera positions in the player job tests. Another steps the engine a given number of frames, and is copied into both in-process rule test classes. The shared test runner already has its own out-parameter version of the pair parser. Duplicated helpers drift apart and make new tests copy them again, so each should live in one shared place that every test can reuse.

Today PlayerJobTests defines a private static Pair that trims the parentheses, splits on the comma and parses both halves with the invariant culture. It reads the "cam" field on respawn traces, while running on the ground, and at the end in the zone. HostRunner has its own private Pair that does the same parse through two out parameters and returns false for "-", setting both to NaN. Its trace parser uses that boolean result for hasPlayer. LevelFlowRuleTests and PlayerRuleTests each define an identical Frames loop that calls EngineHost.Frame count times.

I want a single public parser on HostRunner that returns a tuple and gives (NaN, NaN) for "-". That shape fits the test call sites directly, which is why I choose it over exposing the out-parameter form. The trace parser then can't get hasPlayer from the return value. Instead it deconstructs x, y and vx, vy from the two groups and sets hasPlayer by checking that neither group is "-". The NaN behaviour for a missing player stays the same.

Frames also moves onto HostRunner as a public static. It calls UnityEngine.EngineHost.Frame with the full name, so HostRunner doesn't need a new using. The rule tests then call HostRunner.Frames, and PlayerJobTests calls HostRunner.Pair and drops its now-unused System.Globalization import. Along the same lines, the menu builder's private reflection SetPrivate goes in favour of a Content.SetPrivate, and that needs a look in Content. No test meaning changes. The existing assertions on respawn camera equality, the ±150 running window and the zone centre ranges should still pass, and hasPlayer filtering should keep dropping traces whose position or velocity is "-".